The right end of the Uplift-Van tangent lines is wrong. It takes the larger of the two grids' left edges instead of their right edges. For a left grid from 10 to 14 and a right grid from 16 to 24, the lines stop at 23.5 when they should reach 31.5. Tangent lines that stop short can miss slip planes that are otherwise valid. The right end should be the rightmost grid edge plus 7.5, still capped at the geometry's right boundary.

The XRight getter on the Uplift-Van slip plane returns Math.Min of GeometryData.Right and Math.Max(SlipPlaneLeftGrid.GridXLeft, SlipPlaneRightGrid.GridXLeft) + 7.5. Using GridXLeft there looks like a copy from the left-side computation. It ties the right end of the tangent lines to where a grid starts, not where the grids end. The fix is to use GridXRight of both grids inside the Max. The 7.5 margin and the clamp to GeometryData.Right stay as they are. I could take only the right grid's GridXRight, but the grids can overlap or sit in either order, so the max of both is more robust. The XLeft getter probably mirrors this logic with GridXLeft, and it is worth a look to confirm it is symmetric.

The test sets the left grid to 10–14 and the right grid to 16–24. It asserts XLeft = 2.5 and XRight = 31.5. The 23.5 that the old code gives is distinct from 31.5, so the test catches the bug. This only holds if CreateModel's geometry reaches at least 31.5 on the right, which needs checking. Otherwise the clamp would mask the result.